The Operate class no longer fits the interop-backed operator base it implements. It has no constructors for creating a fresh native-backed instance or for wrapping an existing native pointer. Its Reset, Stop and Clear methods are declared as new virtuals instead of overriding the base members. It also refers to a status value that the status enum no longer has. Operate needs to compile against that base, be constructible both ways, and let subclasses such as test doubles override Reset.

Right now Operate declares Reset, Stop and Clear as public virtual. It has no constructor, so it gets an implicit parameterless one. Execute sets Status to OperateStatus.Running and returns it. IOperate now appears to be an interop proxy base that already declares these members and needs a native pointer passed to its constructor. That probably means the current code hides the base members instead of overriding them, and it may fail to compile because the base has no parameterless constructor. Running also seems to be gone from the enum, and the value that stands for an operation in progress is Executing.

I'll add two constructors. One allocates a native object from Il2CppClassPointerStore<Operate>.NativeClassPtr through IL2CPP.il2cpp_object_new and passes it to the base. The other accepts an IntPtr for wrapping an existing object. This follows the pattern the SerializableDictionary proxies use. Reset, Stop and Clear become overrides, so a subclass override like CountingOperate's Reset is reached through the base dispatch. Execute switches to OperateStatus.Executing. The comments that mention Running, in Execute and in OnExecuting, change to Executing so they stay accurate. OnExecuting stays protected virtual and still returns Done.

Other places that use OperateStatus.Running will need the same rename; that still needs a search. Tests should check three things. A subclass can be created with the parameterless constructor. Its Reset override runs when called through the base. Execute returns Executing and leaves Status set to Executing.